Opening the task list window when it has no tasks breaks it. The height lookup reads a negative index and throws instead of sizing the window. An empty task list is a normal state, so the window should open and use the first configured height.

Right now, when the window shows, it calls SetWindowHeight with model.taskModels.Count. That method sets len to the smaller of the item count and _windowHeights.Length, then indexes _windowHeights[len - 1]. With zero tasks, len is 0 and the read is _windowHeights[-1], which throws an out-of-range exception in C#. The comment at the call site even records this. The upper cap already handles more items than heights (7 items with 4 heights gives index 3). Only the lower end is missing a bound.

I'll clamp len to at least 1 inside SetWindowHeight. That way the empty case falls back to the first height, and every other count behaves exactly as before. I'm doing it in the helper, not the caller, so any future caller is covered too, and I'll update the call-site comment to match. One edge case stays open: if _windowHeights itself is empty, indexing still fails, so that array probably needs to be non-empty in configuration. A test should check that counts of 0 and 1 both pick index 0, and that a count above the array length still picks the last entry.